The video player screen builds its player URLs for Vonage, VOD and RTMP sessions by pasting the auth token straight into the query string. When the token contains characters that carry meaning in a URL, such as +, / or =, the page receives a garbled token and playback fails to authenticate. The same screen also crashes during WebView setup when the current event info, or its livestream settings, is missing. Tokens should reach the player pages intact. The screen should open without crashing when event info is absent, with the chat icon simply hidden.

Each branch of the player setup builds html_data by concatenating URLPrefix, the page name and a query string that starts with auth=_authToken. For the "vonage" type it is followed by programId and lang. For the VOD branch, which only runs when _entityId.IsValidString(), it is followed by entityId, entityType, userhash and so on. The "rtmp" branch uses programId instead. The result goes to mWebview.LoadDataWithBaseURL. Tokens are often base64 or JWT-like, so a raw + turns into a space and stray & or = characters split the parameter. That probably explains the authentication failures inside the player pages.

The fix is to wrap the token in Uri.EscapeDataString at all three places where it is interpolated. I prefer this to hand-replacing characters because it escapes every reserved character, and the page's query parsing should decode it back. I'm leaving the other parameters alone. programId is a number via ToString(), and lang and ts are probably simple values, though I'm not certain. UserHash and _entityId could in principle need the same treatment. I won't widen the change without knowing their format, but they deserve a look. I also need to check that the JavaScript in vonageplayer.html and vodplayer.html reads the auth value through a decoding parser such as URLSearchParams and does not split the raw string. If it splits the raw string, it would now see a percent-encoded token.

Separately, the WebView settings block reads _currentEventInfo.LiveStreamingDto.EnableChat with no null checks, and the comment says so. If either object is null, this throws before the chat icon decision. I'll use null-conditional access and compare against true. A missing event or DTO then just means the chat icon stays in its default state rather than becoming visible. The MuxVodType.LiveStreaming condition is kept unchanged. If _authToken itself could be null, EscapeDataString would throw. The previous concatenation tolerated null, so it's worth checking where the token is assigned.

Tests should build the URL with a token containing +, / and = and assert that the query value is percent-encoded and decodes back to the original. They should also assert that setup with a null _currentEventInfo, or a null LiveStreamingDto, completes without an exception and leaves the chat icon not visible.